The generic UI tests render a DTM's menu control directly, but nothing checks the display area itself. We need confidence that when the DTM sends its root menu, the display area shows it end to end. For a root menu holding a tag, a sensor-type enumeration and a "Sensor" submenu, it should show the tag value in a text box and enumerations as combo boxes with readable labels such as "Pt100 (IEC 60751)" and "Normal operation". The submenu should appear as one group box titled "Sensor". A screenshot named display-area.png should show the real display area for visual review.

Today one rendering test builds a component, takes its `MenuControl` panel and passes that to `GuiHost.Show`. It saves the screenshot as `display-area.png` in the temp folder, even though the picture is of the bare menu panel and not the display area. Nothing sends a `GuiDtmRootMenuMessage` to a `DtmDisplayArea` and checks what comes out, so the path from the logic layer's message to the controls on screen is not covered.

I want a J3 test that uses the factory to create the display area and initialises it with the host's user interface and bridge. It defines "DeviceMenu" with "Tag", "sensorType_global" and a nested "Sensor" menu that holds "DV_Var1_Value" and "operationalState". It builds the managed menu item and sends the message through `host.Logic.SendMessage`. Timing matters. The display area probably marshals updates onto its UI thread, so sending before the handle exists could lose the message or throw. I send it from inside the `Show` wait predicate, only once `area.IsHandleCreated` is true, and use a flag so it goes out exactly once. The predicate then waits until exactly two `EddComboBox` controls exist, one each for sensorType_global and operationalState. I move the screenshot path to this test, because that is the picture the name describes, and drop it from the menu-panel test.

The assertions should pin down what a user sees. One `EddTextBox` shows "TT-101". The two combo boxes, in order, show the enumeration labels and not raw values. There is exactly one `EddMenuGroupBox`, titled "Sensor", so the nested menu is grouped once and not flattened or duplicated. Checking the combo text matters because a combo can come up empty or show a value before its items are filled.

The combo box constructor also sets `Properties.BestFitControl = true` alongside `CanUpdateLayout` and the disabled text editor. I suspect it makes the combos size themselves badly inside the display area's layout, so I'll remove it and check that the rendered combos still show the full label and that the screenshot looks right. I still need to look at how `DtmDisplayArea` handles the root menu message, and at anything the host needs for `DefineMenu`, `BuildMenu` and `Logic`, to make sure the test drives the real path and not a shortcut.